Standing up in a multiplayer (Photon) table has no test coverage, so it can break silently. When another player stands up, their seat should stop showing their name and show the waiting state. When they sit again, their name should come back. A player who joins a room where someone is already standing should see that seat as free to sit in, and should not see a "New Round will begin" countdown started by the standing player. A real Photon table should also never show a bot avatar. These cases need to be pinned down by tests.

The Photon table tests cover dealing, blind play and seating order, but nothing covers the "StandUp" custom player property. I want a new test class next to SeatingTests that runs the whole flow as a user sees it. The host registers, creates a private table, and Tom joins through Others.Join. I check that Tom's line shows his userNameTxt and that the round countdown text appears. Tom then sets StandUp to 1, and his line should show "[waitOtherPlayer]" with no userNameTxt for him anywhere on screen. Setting it to 2 should bring his name back. I am reading 1 as standing and 2 as seated again. That is what the property is probably meant to mean, and the test settles it.

The harder case is arriving while someone is already standing, because the joiner only gets the property state and never sees the change happen. So Tom stands, the host leaves with BackClick and ExitClick, then rejoins room 1001 through the Join_Table_Panel flow. At that point the host is no longer master client, and I assert that too so the scenario is what I think it is. Tom's seat should show "[seatHereObj]". "New Round will begin" must not appear, because a standing player should not count toward starting a round. If the game code does not yet handle this on entry, this test will expose it, and that code needs a look.

Separately, in the existing dealing test I add a check right after the chaal button appears that "bot avatar" is nowhere on screen. Photon tables should hold only real players, and a bot seat could easily slip in. Waits of 0.5 seconds after the first two property changes give the update time to spread, matching the seating tests.